The GraphQL types no longer build against the newer GraphQL.NET version the project is moving to. Fields declared without a name and renamed afterwards, such as on GraphProjectExportType, must keep the same schema names so existing queries continue to work.

Right now GraphProjectExportType declares three fields by calling Field<T>() with no name and then chaining .Name(...). The two typed fields go further and pass a placeholder "default" that .Name immediately overrides to "lastPlaybackLog" and "testCase". The surrounding comment explains that trick. In the newer GraphQL.NET API the field name belongs in the Field call itself, and the unnamed-then-renamed pattern no longer fits. Other modules have the same problem: ExecutionRequestType, TestCaseType, TestCasesModuleQuery. The query helpers also move from ResolveFieldContext to IResolveFieldContext.

The fix is to pass the real name straight to Field<...>("name"). A "default" placeholder no longer serves any purpose. Names must not change: graphProjectId, graphProjectName, graphProjectVersion, lastPlaybackLog and testCase, casing included. A test should introspect the schema and check those names and their resolved values. I still need to check whether the comment about "default" still holds.